The measurement enums on FdoConfig only offer their original names: None, Terminado, Ok, VspDesconectado, ComunicatioError and the like. Some of these are English, some are misspelled, and none say clearly what they mean. Callers and tests should be able to use clear Spanish names such as MedicionCompleta, Transmitido and Cancelado. Existing code that uses the old names must keep compiling and behave the same.

EstadoDeMedicion currently has None, Midiendo, Transmitiendo and Terminado. ResultadoDeMedicion mixes Ok, hardware and configuration codes like PFdoStartError, VspChnDisable, CfgChnNotAvalable and ChnNotready, and ends with MeasureCancel. The new tests check values such as ResultadoDeMedicion.MedicionCompleta and EstadoDeMedicion.Transmitido, and those names do not exist yet. The service enums for connection status, sensor type and variable type are getting the same kind of alias treatment.

Renaming members would break every existing reference. It could also change numeric values if anything stores or compares them. So I keep each original member and add aliases assigned to it: Inicio = None, Transmitido = Terminado, MedicionCompleta = Ok, Cancelado = MeasureCancel, and an ErrorDe… name for each error code. Each alias shares its underlying value, so nothing that depends on the numbers changes. The trade-off is that ToString and Enum.GetName may now return either name for a shared value, and any switch that lists both an original and its alias would fail to compile. Any code that prints these enums probably needs a check. A test should pin down that each alias equals its original, and that a completed capture reports MedicionCompleta and Transmitido.